The upgrade routine can leave an installation half-upgraded without telling anyone. If the install folder isn't found, it copies the portal files into a relative "\BAPPortal" folder. It stops the web service and copies files before checking that the database connection works. Copy errors inside subfolders are swallowed, and a failing SQL script is not reported in a controlled way. The upgrade should refuse to start when it has no target folder. It should touch no files until the database is reachable, and it should show the standard failure message and re-enable the import button whenever copying or a script fails.

Right now the upgrade handler builds `dist_Path` from `txtbxV2DataSource.Text`. When that box is empty, the target is just the relative "\BAPPortal". It then calls `StopProcess("SolraDexWebService")` and `CopyDirectory(urlPath, dist_Path)` straight away. Only after that does it open and close `conn` to test the connection string. If that test fails, the user is told and `btnImport` is re-enabled, but the portal files have already been overwritten and the service is down. The SQL loop runs outside any try. A failing script throws out of the handler, `conn` may be left open, and the button stays disabled. Meanwhile `CopyDirectory` has an empty catch, so a partial copy looks like success.

The fix is mostly reordering plus making failures visible. First I return early with "程序升级失败，请联系开发人员！" and re-enable the button when the text box is empty. Then the connection test stays where it is, but stopping the service and copying move below it, so a bad connection string changes nothing on disk. The copy and the script loop go into one try/catch. On any exception I close `conn`, show the same message, re-enable the button and return before `label2` gets the success text. Inside `CopyDirectory` I rethrow from the catch instead of swallowing. The recursion then lets a nested failure reach the top-level call and the handler's catch. I could have made `CopyDirectory` return a bool, but it is recursive and its callers would all need to check the result, so rethrowing is simpler. I also keep the per-iteration `conn.Close()` inside the loop body, so each script opens and closes its own connection as the comment says.

Some edge cases remain. If a script fails midway, the earlier scripts and the file copy have already been applied, and I am not rolling them back. The user gets the failure message and the developers have to sort it out. The service is still stopped before copying and is not restarted on failure. That matches the present behaviour, but someone should still check it. Calling `conn.Close()` in the catch when the connection is already closed should be harmless for MySqlConnection, though that is worth confirming. I should also check whether other callers of `CopyDirectory` relied on it never throwing.

Tests should pin down four things. An empty install path produces the failure message, no copy and no service stop. A bad connection string leaves the target folder untouched. A copy error in a subfolder surfaces as the failure message rather than success. A throwing SQL script stops the loop and re-enables `btnImport`.